The InventoryCostingPerSite form and window extension classes need to reliably derive from the Dynamics dictionary forms and windows. Their base types currently resolve unreliably, so the partial classes may fail to build or bind. They should resolve correctly wherever they are declared.

Every partial class here, such as SopInquiryItemDetailForm and its SopInquiryItemDetailWindow, names its base as Dynamics.Something. Dynamics is a file-level alias for Microsoft.Dexterity.Applications.DynamicsDictionary. The classes, however, are declared inside the nested namespace block Microsoft.Dexterity.Applications / InventoryCostingPerSiteDictionary. C# looks up a simple name in the enclosing namespaces before it consults compilation-unit aliases. If anything called Dynamics exists in Microsoft.Dexterity.Applications, and a Dynamics class there is probable, it shadows the alias. Dynamics.SopInquiryItemDetailForm then binds to the wrong thing or fails.

The fix is to declare the alias inside the innermost namespace block, so it takes precedence over outer members. I prefer this to fully qualifying every base type, because the Dynamics.X spelling stays readable. Files with several InventoryCostingPerSiteDictionary blocks need the alias in each block. Elsewhere, a wholesale import of DynamicsDictionary could make form names clash with the local partials, so I drop it. A build that compiles every partial pins this down.